Moving an on-drive table into a folder that has the same name as its current one, but sits somewhere else (for example from a/data to b/data), is wrongly treated as a move onto itself. The data stays where it was. Such moves should actually relocate the table, and the table should open at the new location.

The table's move logic builds a DirectoryInfo for the current path and one for the target. It then compares their Name properties ordinally and sets the result to true when they match. That match is probably meant to catch "moving to the same place", so the move ends early and reports success. The problem is that Name is only the last path segment. Two different folders that are both called data look identical, so the move is reported as done while nothing is moved. I will compare FullName instead. I trim any trailing directory separator so that "x/data" and "x/data/" still count as the same place. Matching the whole name keeps the real same-path short-circuit, where comparing parents as well as names would add more code for the same result.

The test should create a/data, save the header file and move the table to b/data. It should assert that Move returns true, that OnDriveTableHelper.Exists no longer finds "people" under the old folder, and that reopening at the new folder gives back the same Names column.